Several test classes each carry their own copy of the same scaffolding. One piece is a listener component that records notifications by name and data. The other is a helper that boots the game, waits, posts OnLoadScene for a level, and hands back the player. The copies have already drifted apart. One records senders, one folds the cutscene "event" key into the name, one can count notifications, and one checks the loaded level name. Each also lists different notifications. I want one shared recorder and one shared level loader that every test class uses, so that a fix or a new notification only has to be added once.

Today this file defines a nested MonoBehaviour called Heard. Its Observe(params string[] names) method creates a GameObject, adds the component, and registers it with NotificationCenter.DefaultCenter for each name. Each notification then goes through Note, which appends the name to m_Names and a copy of the data Hashtable to m_Data. The file also has a private static Level() that calls TestGame.Boot(), waits 6 seconds, posts OnLoadScene with "ExWorld1_Lvl1", runs two frames, and returns the "Perso" MovingObject. InteractionTests, CutsceneTests and BossTests each have near-identical copies of both.

The real trouble is how NotificationCenter delivers messages. It calls a method whose name matches the notification, so every copy of Heard needs an explicit OnX handler for each name a test observes. This file needs OnGameOver, OnDisplayScreen, OnBookHit, OnActivateDarkness, OnDeActivateDarkness, OnBoxLoaded, OnBoxUnLoaded and OnInfectedByLaxative. The other classes need their own overlapping sets. A test that observes a name its local Heard lacks just records nothing. The copies have also grown different features: senders in InteractionTests, Count in BossTests, and "name:event" formatting in CutsceneTests.

I will move both helpers into shared code that all four test classes use. The level loader goes onto TestGame, next to Boot, as TestGame.Level(), with an overload that takes a scene name for the cutscene and boss tests. The recorder becomes a top-level Recorder component with the same static Observe signature. Its handler set has to be the union of what every class observes. It keeps names, data and senders, and gives a Cues() view for the cutscene tests that want "OnCutsceneEvent:Panned" style entries. I could have made the shared Level take a scene and return nothing, as CutsceneTests does. But this file relies on getting perso back, so the no-argument form keeps returning the player. The CutsceneTests version also asserted Application.loadedLevelName after loading. That check still needs a look to confirm the shared version keeps it for callers that pass a scene.

In this file the edits are mechanical. Level() becomes TestGame.Level(). Heard heard = Heard.Observe(...) becomes Recorder heard = Recorder.Observe(...). I keep the local variable name heard so the assertions below don't change. Those assertions read m_Names and m_Data, so Recorder has to expose fields with exactly those names and the same meaning. Plain names go in m_Names. Only the cutscene formatting moves to a separate accessor, which keeps assertions here like the OnGameOver/OnDisplayScreen ordering valid.

There are some edge cases. Recorder must store a copy of the data, not the live Hashtable, because senders may reuse or change it. It must still accept null data. It also needs a handler for every notification any suite observes. If one is missing, it fails silently rather than loudly, so I will compare the handler list against every Observe call in the test tree. The boot wait of 6 seconds and the two frames after OnLoadScene should stay exactly as they are, because the tests' timing (suspicion durations, dizzy times, toilet time) is measured from that point.

As for verification, the existing tests are the check. If the helpers moved faithfully, every test here should pass unchanged. The guard test still hears OnGameOver before OnDisplayScreen. The box carrier test hears OnBoxLoaded then OnBoxUnLoaded. The laxative, book and darkness tests still see their single notifications. In the other suites, the cutscene ordering now read through Cues() and the boss counts must also hold.